The end-to-end tests of the client port need clearer failures and a way to inspect what happened. When an awaited line never arrives, the test should fail and show which text it waited for and which lines it actually received. The server's working directory should also be kept for inspection when the developer asks for it.

Today `LineClient.WaitLine` returns Nothing on timeout. Every caller then has to check the result, and a failed wait turns into a vague null or "Contains" assertion that says nothing about what the server sent. The new client-port tests wait on many lines: GRUPPEN, UNAUTHORIZED, MAXCONN, NOACCESS, field updates. So I want a helper that waits, asserts that the line arrived, and returns it, so callers can chain `Assert.Contains` on it. On failure it throws an `XunitException` that names the text it waited for and joins the received `Lines`. I read `Lines` under SyncLock because the receive side probably appends to it concurrently. The timeout defaults to the same 20 seconds.

`ServerProcess.Dispose` always deletes `Dir`. That destroys the record files and logs exactly when a test fails. Gating the delete on an environment variable, EVA_KEEP, leaves normal runs clean and needs no change to the tests. `Stop` still runs first either way.